When the board stops answering, the ADPD view's slot-mode sync (from register 0x11) still acts on whatever its failed read left behind and can switch slots off. This silently discards the user's applied modes, such as slot A sum 32-bit. A failed read should leave the slot modes, the transfer class's current mode and the sample size unchanged. The same applies to the other views that sync slot modes this way.

Today each slot-mode sync calls ReadRegister, combines the two returned bytes and passes bits 0 to 11 (0 to 8 in one view) through m_bvc.getBitValues into a switch. The read's result flag (status, result, sta, readregisterstatus) is captured but never checked. When the board is gone, the buffer probably holds zeros. In at least one view, 0x0 is a real case that sets both slots to index 4, so a dead link looks like "both slots off" and overwrites the user's choice. In the others, whatever the leftover bytes decode to may likewise match a case. The switches already leave everything untouched for a value that matches no case. So the smallest fix is to feed the switch -1 whenever the read fails, which hits no case, rather than restructuring each method or adding early returns.

The same one-line guard goes into every view that syncs slot modes the same way: the ADPD views, the PPG application and the one whose comment describes the no-case fallthrough. That comment should also mention the failed read. A test should apply slot A sum 32-bit and slot B off, kill the board process and then call slotmode_change. It should then check that cmb_SlotModeA still shows ADPDDrv_SUM_32, that uart.current_modeA is still ADPDDrv_SUM_32 and that samplesize_A stays 1.